In the add-patent window, a 13-digit application number that does not start with "20" gets colored as invalid, but no hint appears. Every other failed check explains itself. The user should see why the number is rejected: the first four digits must be an application year starting with 20, along with what they typed.

The live hint logic checks the cleaned number in order. Empty input clears the hint, and fewer than 13 characters shows how many digits remain. The year prefix comes next, then the type digit at index 4 against "123689", then the check digit. All the later checks pass a specific message to Set along with the colored style. Apart from the empty-input case, the prefix check alone passes string.Empty, so the input turns colored with no explanation. That is the bug: the state is flagged but not described.

The fix is a message in the same style as the type-digit one. It says the first 4 digits must be the application year starting with 20 and quotes the current first four characters via clean.Substring(0, 4). By this point clean.Length is at least 13, so Substring(0, 4) cannot go out of range. Nothing else needs to change. A test should give a 13-character number starting with something like "19" and check that this text appears with the colored style. Numbers starting with "20" should still reach the type-digit check.